Several methods in the choose-button controller use vague local names: `num` for the persisted cooking counter and for the art and music training gain, and `money1` for the stake in the dice big/small coroutines. Readers cannot tell what a value means without tracing where it comes from, and `money1` is easy to confuse with the `money` component it is passed to. Please give these locals and parameters names that say what they hold. Gameplay and saved data must not change at all: the same PlayerPrefs keys, thresholds, caps and money amounts.

In the cooking handler, `num` is read from PlayerPrefs under the "CookTime" key, incremented, written back, and then compared against 500, 150 and 30 to set "CookHealth" to 3, 2 or 1. So it is a running count of how many times the player has cooked. The art and music handlers each reuse `num` for something else: they read the current "Art" or "Music" value, divide it by 25, cap it at 15, and pass the result to `Develop.Set4Property` as the amount to add. `WaitBig` and `WaitSmall` take `money1`, which is the amount staked on the dice roll. After 1.5 seconds they either add it or subtract it through `money.SetMoney`, depending on whether `num1+num2` is above 6 or at most 6.

None of this is wrong in behaviour. The problem is that the names hide intent. One generic name means two unrelated things across the file. `money1` sits right beside the `money` field and reads like a second money object rather than a wager. I'll use `cookCount` for the cooking counter, `gain` for the training increment, and `bet` for the coroutine parameter. Each describes the role of the value, not its type.

I'm keeping this a strict rename. I could restructure the art and music handlers into a shared helper, since they are nearly identical, or clamp with a library call instead of the `if(gain>15)` line. Either would mix a behavioural or structural change into what should be a reviewable naming pass, so I'm not doing that here. The same goes for `num1` and `num2` in the coroutines: they are dice faces read from `rolldice.Num1` and `rolldice.Num2`, and the names are already tolerable, so I'm leaving them alone.

The edge cases are about name collisions rather than logic. I need to confirm the class has no field or property called `cookCount`, `gain` or `bet`. A local with the same name would shadow it and silently change what later code in those methods refers to. The string keys "CookTime", "CookHealth", "Art", "Music" and "MaxArt"/"MaxMusic" stay exactly as they are, so existing save data keeps loading correctly. Because the coroutine parameter is renamed, I should check how `WaitBig` and `WaitSmall` are started. If they are started with positional arguments through `StartCoroutine(WaitBig(...))`, callers are unaffected. That is probably the case, but I'll search for any string-based or named-argument use to be sure.

The same kind of cleanup is happening in other scripts: ad counters, the development-ability and bug/score calculations, behaviour time counters, feeling status checks, and the vehicle choice text. So this file should follow the same convention of naming a value by what it holds. I'll also scan the rest of this controller for other `num` locals in the handlers I'm touching, so I don't leave a half-renamed method.

Since nothing should change at runtime, testing is about pinning current behaviour. Cooking should still increment the stored count by one. It should set "CookHealth" to 1 at 30, 2 at 150 and 3 at 500, and leave it untouched below 30. Art and music training should add the stored value divided by 25, never more than 15. The dice coroutines should add the stake when the bet matches the total relative to 6 and subtract it otherwise. A compile check plus a quick play-through of cooking, one training action and one dice round in each direction should be enough.